The Geometry.Rect2 and Geometry.Point types carry a large set of alias members. Some have opaque short names like ijm, iqw, ikl, ikt, iky and ilb. Others are duplicate spellings such as Position, Width() and SetX. The widget code calls these aliases instead of the real members, which makes it hard to read and leaves two names for every operation. We want the alias layer on Rect2 trimmed away and every caller moved onto the canonical members. Behaviour has to stay exactly the same: dirty-rect tracking, hit testing and positioning must work as they do today.

This file's widget manager uses the aliases in a few places. On construction and in the rect-cache rebuild it resets DirtyRect to Rect2.ijm. It returns or assigns Point.iqw when there is no form and when resetting Position. The hit test checks whether a point lies in an occupied rect with iky. When collecting widget rects it calls ikl to see whether DirtyRect is degenerate, merges bounds with ikt, and tests rect containment with ilb. Each Rect2 alias forwards straight to a canonical member: ijm to Empty, ikl to IsDegenerate, ikt(Rect2) to Include, iky to ContainsHalfOpen, ilb to Contains. Renaming the calls therefore cannot change behaviour. For Point.iqw I am using Zero. That is probably its target, but I still need to confirm it against the Point definition.

Some overloads stay on Rect2, such as ikt(Point), iko(Point, Size) and iks(int, int). I could leave the remaining Rect2 calls alone, but the aliases being dropped will no longer compile, so every caller has to move anyway. Other widget files are converted the same way. Position becomes Min, SetX becomes SetLeft, and Width() becomes GetWidth(). Any other users of the removed aliases across the project still need a sweep.

One subtle point is that DirtyRect.Include(...) is called on a property or field. If DirtyRect is a property returning a struct, the mutation would hit a copy. It behaves the same as the old ikt call, so the rename neither adds nor fixes anything, but I should look at it separately. A test should check three things. DirtyRect is Empty after a rebuild and then grows to the union of visible widget bounds. The hit test uses half-open containment, so a point on the max edge misses. A widget fully inside an existing occupied rect is not added again.